Two problems show up in the browser control's view tools. When turning on the dynamic section box is refused, the checkbox snaps back to unchecked, but the control still believes the section box is active. Isolating elements can fail partway through, or leave out the wrong elements: those still visible get dropped and those already hidden are kept. Both should behave correctly.

In the checkbox handler, a new BidBrowserDynamicSectionBoxCreator is built. If its cantCreate is set, the handler sets _checkBoxDynamicSectionBox.Checked to false, which re-enters the handler. The nested call takes the unchecked branch, which runs ResetSectionBox and probably clears the status. After that the outer call sets _dynamicSectionBoxStatus to true, overwriting the cleared value, so the state no longer matches the checkbox. The existing comment already notes this. I want to set the status to true before the cantCreate check. The re-entrant uncheck then has the last word. I'm not adding a guard flag. I should still confirm that the else branch really does reset the status to false.

In the isolate code there are two loops. Each iterates _hiddenElements or elementsToIsolate and erases from that same collection while iterating, which can break the enumeration. I'll iterate a snapshot instead: Cast<Element>().ToList(), which needs System.Linq in scope. The second loop's condition is also inverted. It erases elements that are not hidden, but its comment says it should filter out ones already hidden, so the negation has to go. Tests should cover a refused creation ending with the status false, and isolation where some elements are already hidden.